Across the Gips plugin, local variables are named `obj` no matter what they hold. That might be a DBObject, an ObjectId, a Document, a FlurstueckDO or an EvdaniaObjektDO. Reading and reviewing code that handles several of these side by side is harder than it needs to be. I want each such local to have a name that says what it holds, with no change in behaviour.

In `GetSelectedDBObjectAtPoint`, the local `obj` holds the DBObject that is finally returned. The method loops over `selected`, calling `DBTools.GetDBObjectAtPoint` until one object is hit, and collects each distance. If nothing is hit, it falls back to the single selected entry, or else to the entry with the smallest distance. The name `obj` says nothing here. In sibling files the same name is also used for ObjectIds and documents, which makes it ambiguous across the codebase. I will rename it to `dbObject`. That matches the type and matches how the other files name their DBObject locals.

This is a rename only, so the loop condition, the fallback branches and the return all have to use the new name consistently. The `distances.FindIndex(ent => ent == distances.Min())` logic, with its first-wins tie behaviour, stays exactly as it is. The other files follow the same convention. An ObjectId becomes `objId`, a document becomes `doc`, and domain objects take their domain name, such as `flurstueck` or `objekt`. Nothing public changes, so no caller has to be touched. A test for this method would only confirm that behaviour is unchanged: the directly hit object is returned, a single-selection fallback works, and on equal distances the earliest selected object is chosen.